Task panels currently always show an "xN" count label on items whose count is above one. Designers want a per-panel option to hide these labels. Panels built without a fill image should also keep working, rather than failing when an item is found.

When the panel builds an item entry, it creates a count text object. It activates that object and sets "x" plus the count whenever count > 1, so a panel has no way to opt out of the labels. I gate that condition on _isTaskCountIndicatorsVisibleInPanel. With the setting off, the counter stays inactive just as it does for a count of 1. I probably need to check that this field exists and is serialized, and that any later code that re-enables or rewrites the counter respects it too.

In the update path, taskItemPanelObject.FillImage.fillAmount is assigned unconditionally. An item prefab without a fill image therefore throws before the removal check for Count == 0 runs. I wrap only the fill assignment in a null check, so removal after a full fill still happens. The division by a zero StartCount is a separate issue that I leave alone here. Tests should cover three things: counts above one with the flag off show no label, counts above one with the flag on show "xN", and a null FillImage still lets the item be removed.